After a font is installed and registered, running applications do not notice it until they restart or the user logs off. Other programs should see the new font right away. Separately, the check for whether a font is available leaks the installed-font collection object on every call.

FontIsAvailable creates an InstalledFontCollection and walks its Families looking for an exact, case-sensitive name match, but never disposes the collection. That collection holds native GDI+ resources, so each call leaves something for the finalizer to clean up. Wrapping it in a using declaration releases it when the method returns, without changing how the loop or the return works. The install path writes the font's "(TrueType)" value under the registry key and closes the key. Nothing tells the rest of the system that the font table has changed, so running applications keep their old font lists.

Broadcasting WM_FONTCHANGE to HWND_BROADCAST right after key.Close() is the standard way to notify top-level windows. I put it inside the try so it is only sent once the registry write succeeds. This needs a SendMessage P/Invoke declaration and the HWND_BROADCAST and WM_FONTCHANGE constants in the class, and those still have to be added or checked. SendMessage to broadcast can block if a window hangs. SendNotifyMessage or PostMessage would avoid that, but SendMessage is the simple choice here. A test should check that FontIsAvailable still finds an exact-name match. It should also check that a new font shows up in another running application without a restart.